Many source files in the game logic layer carry long lists of using directives for namespaces they never use, such as UnityEngine, Server.Protocol and various UI and protocol namespaces. These make dependencies hard to read and tie files to assemblies they don't need. Trim each file down to the imports it actually uses.

This file opens with a long block of imports, among them GMDataBase, the HS.* namespaces, Regulus, Server.Protocol and its sub-namespaces, Shared, Spine.Unity, the TMProtocol family and the UnityEngine namespaces. As far as I can tell, nothing in the AldaRix.GameLogic namespace body relies on them. I plan to keep only AldaRix.GameCore, AldaRix.GameFramework, ICSharpCode.SharpZipLib.Zip, Server.Data, Server.Tools, System, System.Collections.Concurrent, ZalbeRia and PELLAREX. I am choosing to prune rather than leave them in, because each unused import looks like a real dependency, especially on UnityEngine and protocol assemblies.

The risks are extension methods and type-name resolution. A type such as Object or Color could silently start binding to a different namespace. One related file already guards against this with an Object alias to ZalbeRia.Object. I'll apply the same sweep to the sibling files. In the interface file, GameInstance becomes a using static import. I'll also drop duplicated Framework.Data lines. The check is simple: the project must still compile cleanly with no new ambiguity errors.